The protocol Serialize methods cast every field to the type it apparently already has before writing it, such as (Int32) on this user record's experience, rank, score and leader unit id. This is noise, and it can hide a field type that drifts from the wire type. Drop these casts without changing any byte on the wire.

Right now Serialize writes userNo directly, then casts userExp, rank, score and leaderUnitId to Int32 before calling writer.Write. If those fields are declared Int32, the casts do nothing: the same BinaryWriter overload is picked and the same four bytes go out. They are still a risk. If someone widens a field later, the cast quietly truncates it, though the writer still matches what Deserialize reads. I'll confirm each field's declared type before removing its cast, since a field that is not Int32 would change overload and byte count.

Enum-typed fields are the exception. BinaryWriter has no enum overload, so those keep their (byte) casts, as the other protocol classes do. The string and costume handling stays as it is. The same cleanup runs across the sibling protocol classes. A useful test serializes a populated record, checks the byte length and contents match the old layout, and round-trips it through Deserialize.